The solar report export code has two readability problems. The sheet-cloning loop stores the cloned sheet in a local variable that is never used. The per-inverter loop names a local variable the same as its type, `SolarExcelItem`, which makes the code confusing. Tidy both without changing report output.

In the template loop, each pass through `workbook.CloneSheet(0)` stores its result in `clonedSheet`, cast to `HSSFSheet`. Nothing reads that variable afterward. The renaming is done through `workbook.SetSheetName(i - 1, ...)` by index. So the cast and the variable only add noise, and the cast is probably the source of an unused-variable warning. I can call `CloneSheet(0)` and drop the result, and the sheet order and names stay exactly as they are.

In the device loop, the local is called `SolarExcelItem`, the same as the class. It works in C#, but it is hard to tell when a line means the type and when it means the instance. I'll rename it `invertor` to match `FillInvertorData` and the inverter comment. I'll update every use: the constructor assignment, `FillInvertorData`, `DeviceDatas.Add`, `FillUnitData`, and the `TotalEnergy` sum. `FillUnitData` still runs after `FillInvertorData`, as the comment requires. Behaviour is unchanged, so a regression check only needs to confirm that the sheet names and the summed `energySum` are the same as before.